The album gallery cell sizing in the Android adapter sets the image width and height by turning an integer calculation into a string and parsing it straight back. This is wasteful and confusing. The sizes should come from the integer arithmetic directly, with the same results.

When the adapter binds a cell, it sizes vh.albumGalleyImg from metrics.WidthPixels. Each cell is half the screen width minus 15 px, and the height is three quarters of that width. The arithmetic is already integer division on int values. The result then goes through ToString and int.Parse, which gives back the same number. That round trip allocates a string for every bound cell, depends on culture formatting for no reason, and suggests a type conversion that isn't happening.

I'm assigning the expressions directly to LayoutParameters.Width and Height. Integer truncation is unchanged: the width is still (WidthPixels − 15) / 2, and the height still multiplies that truncated width by 3 before dividing by 4. So for the 1080 px case in the comment, the results are still 532 and 399. No casts are needed, and nothing else in the adapter changes. A simple check is that these two values stay the same for a few screen widths, including odd ones.